Cancelling or confirming an inline edit of a base-station parameter, such as the channel, does not reliably put things back. The group box caption can stay on the "Enter to confirm" hint instead of returning to the "double-click to edit" hint, and Enter may not know which field it is writing. Editing should behave the same whether or not the editor reports itself as visible.

Right now HideEdit loops over numEdit and txtEdit and acts only on the ones whose Visible is true. SendEdit picks the target label by checking numEdit.Visible and reading that editor's Tag. Control.Visible reports false whenever an ancestor is not shown, so both decisions rest on a fragile signal. If it is wrong, the caption is never reset, or the label comes out null and the value is silently dropped. Opening an edit also builds the caption by hand as grp.Tag plus EditInfoEnd, while closing it goes through ShowGrpEditInfo. The two paths should use the same helper so the captions stay consistent.

Instead I'll act on the control that raised the event, the sender in Edit_KeyDown and Edit_Leave, and treat its Tag as the "edit in progress" marker. SendEdit takes the label from that Tag. HideEdit returns early if Tag is already null, and clears it otherwise. That guard matters because hiding the focused editor on Escape or Enter probably fires Leave, which calls HideEdit a second time. The test should open the channel edit and check the group shows "Channel (Enter to confirm)". After Escape, it should check that the editor is hidden and the caption reads "Channel (double-click to edit)". A later Enter-driven edit should still write the new channel to the device.